When a visitor with items in the basket signs in, the basket is merged into the member's current basket, and the result is wrong. If the same product is in both baskets, the quantity goes up but that line's total and tax keep their old values. The merged basket gets no shipping. Its tax and discounts are not worked out the way they are when items are added normally. Signing in again when the basket already belongs to the member should leave it exactly as it is. The merged basket should be priced the same as one built by adding items.

The merge method loads the member's open basket (newOrder) for the new user name. It returns that basket unchanged only when the old basket has no items. Otherwise it moves the old lines across or folds them into matching lines. In the folding path only Quantity is increased, so a matched line keeps the TaxAmount and Total it had before the merge. Both paths run the "basket" workflow on newOrder while it is still unsaved. After that the old order is deleted and newOrder is saved, and shipping is never applied. Sign-in now sets the request's user to the member, so the merge can run in the same request as the login. If the member signs in again, GetCurrentCustomerOrder can return the very order being merged. The folding path would then probably add each line to itself and delete an order that is the same basket.

I'll treat matching OrderIDs the same as an empty old basket and return newOrder untouched. When quantities are folded, I'll reprice the line the way UpdateOrderLineQuantity does: Total is PricePaid times Quantity, and TaxAmount is that times TaxRate. Recomputing only the order-level figures isn't enough, because the line values themselves would still be stale. I'll take the workflow call out of both branches. It will run once, after Db.SaveChanges and after FulfillmentService.ApplyShipping, which is the order used when lines are added. That way shipping, tax and discounts are worked out on the saved, merged order. The tax provider now multiplies SubTotal by the rate and stores TaxRate, so running it on the final order is what gives the right tax.

Tests should cover several cases. A merge with an overlapping product should give the summed quantity with a matching Total and TaxAmount. A merge into an empty member basket should come out with shipping applied and tax taken from SubTotal. A repeated sign-in with the same basket should leave the quantities and the order itself unchanged. An empty visitor basket should return the member's basket as it is.